The coaching window with the attainment chart and toolbox no longer compiles. It refers to namespaces that are probably gone or empty now. It also stores the result of ShowInCenter in fields typed as the concrete screen windows, and the compiler rejects that. I want the window to build again with the same behaviour: only one toolbox window open at a time, and that window follows this window's language.

Two kinds of errors stop this file from building. First, it imports ECOPES.Model.Export and ECOPES.Record.AsyncResult, and nothing in it appears to use them. If those namespaces no longer resolve, each import is a hard error, so I will drop them. Second, two places use ShowInCenter(this.RenderSize, ratio) and assign the result to a variable typed as the specific window. One is the Screen47 launched with panelId = activePanelId, and the other is toolboxWindow, a Screen48. ShowInCenter probably returns a more general window type, so that assignment no longer compiles.

I could make ShowInCenter generic, but it is shared and other callers would need a look. Adding an "as Screen47" or "as Screen48" at the call sites fixes this window and leaves that helper alone. The risk is a null: if ShowInCenter ever returned something other than the instance it was given, the SetBinding call on toolboxWindow would throw. I expect it returns the same window. I will check that before relying on it. Other files need similar fixes too, such as the Record.Common.Access qualification, the Process.Start fallback, and the SetPopMessageOnDispatcher named argument. A test should check three things: the project builds, opening the toolbox twice closes the first window, and the new window's LanguageCodeProperty follows windowBaseContext.languageCode.